The enter/exit report grouped by product, date and operation always gives its pager a total of 0. The list itself fills, but paging can't tell how many pages exist. The pager needs the real number of grouped rows before paging, so users can page through the whole report.

Today Search_Report_Enter_Exit_Group_Date_Product takes the skip and row count and returns only the page of csHavaleDetail. It has no way to report how many groups exist in total. So both report windows that call it return a local total that nothing assigns. One is SearchHavale's ToTalRowCount, the other is Result in the other window. Both stay 0. The fix is to have the search report the count through an out parameter, TotalRow, while it still returns the list. That fits the way both callers already bind ItemsSource directly to the return value.

I set TotalRow to 0 before the try. That way it is always assigned, and it stays 0 if an exception is caught. I take the count from q1_2 after grouping and before the page is cut, because counting the paged result would only give the page size. Both callers pass their local by out. A test should check that the total equals the number of groups rather than the page length, and that it is 0 when the query throws.